Transition category items built by the view model's factory swap out the item's own transition-kind collection with a separately built one. Anything already bound to or watching the original collection can miss the options. Each new category item should populate the collection it already owns, so the kind choices show up reliably.

Right now CreateCategoryItem sets TransitionKindOptions in the object initializer to the ObservableCollection returned by GetTransitionKindOptions. That replaces whatever collection the TransitionCategoryItem holds with a new instance. I expect TransitionCategoryItem creates its own collection at construction, and that bindings or CollectionChanged handlers attach to that instance. If so, they keep pointing at the orphaned empty collection, unless the setter raises a change notification, which I still need to check. Keeping the owned instance and filling it avoids depending on that.

I'll build the item with CategoryVal and StringVal as before. Then I'll loop over GetTransitionKindOptions(category) and Add each TransitionKindItem to the existing collection. This relies on TransitionKindOptions being non-null after construction, so I need to confirm the constructor initializes it. A test should check that the collection instance on a fresh item is the same one before and after the factory fills it, and that it holds the expected kinds for the category.